The main activity wires its handlers to the calls, conversations and home fragments in several places. There is one copy for a fragment restored with the activity and another for a freshly created one, repeated per fragment. The copies can drift apart, and adding an event means editing every branch. Every fragment, whether new or restored, should end up with exactly one set of this activity's handlers. That way dial presses, slider buttons and missed-call and missed-message counts keep working after the activity is recreated, such as on rotation, as well as on first launch.

Right now the fragment setup runs in two branches per fragment. If `SupportFragmentManager.FindFragmentByTag` finds the tag, the field is filled from the cast result and the handlers are attached right there. Otherwise a new fragment is added and hidden inside an inner conditional block, and the handlers are attached inside that block. The same lines appear twice for `_messagesFragment` and twice for `_callsFragment`. The four `MyNumbersSlider...ButtonPressed` subscriptions also appear twice for `_homeFragment`. In the creation path, the home fragment's subscriptions come after the single `fragmentTransaction.Commit()` that also flushes the queued adds and hides for the other fragments.

The problem is structural more than one visible bug. Each event has two subscription sites, and the creation-path site sits inside an inner condition. If that condition is false, nothing is attached for that fragment. The restored branch has its own risk. It uses `as`, so a tag that resolves to some other fragment type gives null, and the very next line dereferences it. Keeping the wiring in sync across six blocks is exactly the kind of thing that quietly breaks the next time someone adds an event.

I'll strip all subscriptions out of the lookup and creation branches and put one block after the setup, outside the enclosing block the branches live in. That block null-checks each of `_callsFragment`, `_messagesFragment` and `_homeFragment` and attaches that fragment's handlers. The branches then only find or create the fragments, and wiring happens once, no matter how the field got its value. I could have pulled the duplicated lines into a helper called from both branches. That would still leave two call sites per fragment and the same gap when the inner condition fails. Subscribing after the fact, keyed only on whether the field is non-null, removes that gap. The null guard also turns a failed cast into a fragment with no handlers rather than a crash.

The subscriptions now happen later than before. For calls and messages they move from before the commit to after it, and for home they stay after it. Commit on the support fragment manager is scheduled, not immediate, and these events come from user interaction or later count updates. Attaching afterwards in the same method should not drop anything, though it's worth confirming no fragment raises a count-updated event synchronously during setup. A field that was already non-null from an earlier path also gets wired here, which it didn't get before if the inner condition skipped it. One thing stays as it was: if this method ever runs twice on the same activity instance, handlers double up, just as they would have before.

I'm documenting at the new block that `OnDestroy` removes these handlers, so I still need to look at `OnDestroy` and make sure it unsubscribes exactly this set: both calls events, the messages event, and all four home slider events. Otherwise a restored fragment would keep the destroyed activity's handlers alive. Nothing else in the file should need to change, but any other spot that reassigns these fields needs a check to see whether it also subscribes.

A test should cover both a cold start and a recreation, for example a configuration change. In each case, pressing the dial button and each slider button should invoke the matching activity handler exactly once, and missed-call and missed-message count updates should reach the activity exactly once. A test where a tag resolves to an unexpected fragment type should show the activity coming up without throwing.